The UDP polling data pump has no end-to-end test. Nothing checks that it sends its configured poll message to a real socket, that the device comes online once replies arrive, or that the pump reports a lost connection after the peer goes silent. A regression in any of these would pass the suite unnoticed, and users would find out only when live acquisition failed. I want an automated test in the existing device test class that runs the pump against a local peer and covers polling, the connection coming up, and detection of a dropped connection.

The test class already exercises the FingerLink device through the plugin, a Dispatcher and a RecordingWriter, for example when it checks downloaded files and their stream lengths. The UDP polling pump, though, is never driven over a socket. Its behaviour depends on timing and the network: it sends the poll text at an interval, hands received datagrams to the device, and raises ConnectionLost when no data arrives within DataTimeout. Only a real round trip tests all of that, so I want a peer on loopback and not a mocked transport.

The plan is a UdpClient bound to IPAddress.Loopback on port 0, so the OS picks a free port and parallel runs do not clash. A background task receives datagrams, records each payload as ASCII in a ConcurrentQueue, and replies with two bytes only while an Interlocked counter that starts at 3 stays non-negative. That gives exactly three replies, after which the peer goes quiet and the timeout has a cause. Closing the socket in the finally block makes Receive throw, and the empty catch ends the loop. I create the device through LorvitorFingerLinkDevicePlugin with a serial number in the PropertyBag. I build the pump from device.ID and a UDPSettings pointing at 127.0.0.1, the peer's port, a 100 ms poll interval and "POLL" as the message, and set DataTimeout to 700 ms so the loss shows up quickly.

I wait on ManualResetEventSlim handles with generous 10-second bounds, not on sleeps. One handle is set from device.StatusChanged when the status is OnlineStatus.Connected. The other is set from pump.ConnectionLost. Checking Connected first shows that the replies actually reached the device. Checking the lost event second shows that silence is detected. I also assert that every queued poll equals "POLL", which pins the message text without depending on how many polls land inside the window. The dispatcher is stopped and the peer closed in finally, so a failed assertion does not leave the socket or the pump running.

The test needs the DataPumps and Models namespaces imported. Whether the pump keeps polling after it reports the loss, and whether Dispatcher.Stop tears it down cleanly, probably deserves a look, but the test deliberately does not pin either.